The inspection console can't reach the second or later of several sibling objects that share a name, such as the item slots instantiated under a "Slots" parent. Asking for the path always gives the first match, so duplicates cannot be inspected at all. Immediate-mode GUI output is also only visible through a separate special-case "GUI" query. Instead, it should show up next to the script that draws it when that object is inspected. I want duplicate siblings addressable by their position, and GUI output shown in context.

Right now `Find` passes the whole path to `EngineHost.FindAny` and throws "no object at …" if that returns null. A path like Slots/ItemSlot(Clone) therefore lands on one fixed object, probably the first of the same-named siblings, and the rest can't be reached. My fix is to let each path segment carry an optional #N suffix, meaning the N-th child with that name. When the path contains '#', I trim the slashes, split on '/', and look up the first segment with `FindAny`. Each later segment is then resolved by walking the transform's direct children: filter by the bare name, skip N−1, take the first. A segment without '#' counts as N=1. Paths without '#' keep using `FindAny` exactly as before, so existing spaced paths like "Player Character/Colliders/Capsule" are unaffected. One case to note is that '#' is only read from the second segment onward. A #N on the root segment is passed to `FindAny` as part of the name, so it probably just fails to resolve. A non-numeric suffix makes `int.Parse` throw, and an N past the count gives null, which turns into the usual "no object" error.

For GUI, the `rest == "GUI"` branch in the show command is a special case that's disconnected from any object. I'm removing it. In the per-component state listing, any `MonoBehaviour` whose type has an `OnGUI` method, public or not, gets a "GUI: …" entry joined from `GUI.Drawn`, but only when that list is non-empty. This needs `BindingFlags`, so the file has to import System.Reflection. `GUI.Drawn` is global, so if several scripts have `OnGUI`, each will show the same combined list. That is acceptable for now.

Tests should check that ItemSlot(Clone)#2 resolves to the second sibling and that #1 matches the plain path. They should also check that an out-of-range index raises the "no object" error, and that inspecting an object with an `OnGUI` script prints its drawn GUI.